A checkpoint that the car has just passed can still fire a second time during the short window before it is destroyed. It only hides its renderer when entered, so a second car entry counts the checkpoint twice. Passing a checkpoint should count exactly once. Tests should reach checkpoints through a real collider entry rather than a direct message to the object.

Today `CheckPointController.OnTriggerEnter` disables the checkpoint's `Renderer` and schedules `Reset` in 0.2 s, and the object is destroyed 0.2 s after that. Nothing stops another trigger entry in that window, because the collider is still live. The tests hide this. They call `SendMessage("OnTriggerEnter", ...)` directly on the object, which skips any collider state. So the doc comment's claim that the hidden checkpoint cannot fire twice is not true.

My fix is to disable the checkpoint's own `Collider` on entry, next to the renderer, and to reword the comment to match. I could have guarded with a flag in the controller, but that would not let the host's trigger path respect the collider's state. For that to work, checkpoints need a `Collider` in both the test setup and the demo program. Reaching a checkpoint has to go through `Host.Enter(checkPointCollider, carCollider)`. The test should re-enter `race[0]` after 0.1 s and still see a count of "1 / 3" once it is destroyed at 0.4 s. Whether `Host.Enter` ignores disabled colliders still needs a look.